The workstation component registration still talks to SQL Server and builds its gateway object from a hard-coded COM class ID, while the rest of the data layer is moving to MySQL. On a MySQL deployment this step has nothing to connect to, and it depends on that exact COM registration being present. It should write the same ComponentId, ComponentType and ProcessID row to the MySQL database and read the workstation id from the gateway without that hard-coded class ID. It must not fail when the gateway is not a COM object.

Right now the code creates the gateway through Activator.CreateInstance on a fixed CLSID, reads workstationID, skips its first two characters and parses the rest into gWorkstationId. In the finally block it calls Marshal.ReleaseComObject whenever objProxyGW is not null. It then fills three positional parameters typed for SQL Server: UniqueIdentifier, TinyInt and Int. Other data managers now run against MySqlConnector with LIMIT/OFFSET paging, so this file has to target the same provider, or it probably keeps writing to a database that no longer exists.

I want to touch as little as possible. So I import MySqlConnector and alias SqlConnection, SqlCommand and SqlParameter to their MySql counterparts. The connection, command and parameter code keeps its shape, and only the SqlDbType values need swapping. I map them to MySqlDbType.Guid, UByte and Int32. UByte keeps the 0 to 255 range that the existing comment relies on. A signed byte would cut that range in half.

The Guid column format depends on the connection's GUID settings. The readers elsewhere parse GUIDs from text, so I still need to check the connection string and the schema. For the gateway, I construct ProxyGW with new instead of using the CLSID. Since it may now be a managed object, I guard the release with Marshal.IsComObject. Otherwise ReleaseComObject would throw from the finally block.

The parse-failure behaviour should stay as it is: gWorkstationId remains Guid.Empty and no error is raised. A test should pin down the parameter order and the types sent. It should also check that a componentType of 255 round-trips, that a non-COM gateway disposes without throwing, and that a malformed workstation id still yields Guid.Empty.